The image show/upload page's code-behind uses local variable names that mislead readers. A URL string is called `sql`, a file size in bytes is called `filecount`, a stored relative file path is called `awhere`, and exception variables carry a stray numeric suffix (`ex3`). Anyone maintaining this page has to stop and work out what each one really holds. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same image URL, the same size check and alert, the same file and thumbnail deletion, and the same error alerts.

The page loads a record from FileUplad and builds the image address from sYearMonth, iformid, tablename, irecno, imageid and sFileName. It stores that address in a local called `sql` and then assigns it to Image1.ImageUrl. The name suggests a query string, which is wrong, and it sits right next to a real query built with SqlValue. That makes it especially confusing. I'll call it `path`, since it is a site-relative path to the image file.

In the upload handler, `filecount` holds FileUpload1.PostedFile.ContentLength, which is the byte size of the file. The inline comment already says so (获取文件大小). The value is compared against 1048576 * filesize, where filesize comes from Request["filesize"] and defaults to 4. A name ending in "count" suggests a number of files, so `filelength` is better. It matches ContentLength and does not clash with the existing `filesize`, which is the limit in megabytes. I can't use `filesize` for the byte value because that name is already taken, so `filelength` is the choice that fits.

In the cleanup loop over dt2, `awhere` holds the sPath column. It is passed to Server.MapPath("images/" + ...) and later split at its last '.' to build the "_compress" thumbnail name. "awhere" reads like a leftover WHERE-clause fragment. Naming it `spath` mirrors the column it comes from and fits the file's Hungarian-ish style. The rename must reach every use: the MapPath call, the LastIndexOf, and both Substring calls that rebuild the name as stem + "_compress." + extension. Missing one would fail to compile, not silently change behaviour, because the old name would be undefined. The thumbnail guard (point >= 0, so files without an extension have no thumbnail) keeps exactly the same logic.

The two catch blocks, one around the upload/replace region and one around the delete region, both declare `ex3`. I need to check that neither catch sits inside a scope where another `ex` is already declared. C# forbids shadowing a local in an enclosing scope. Sibling catch blocks reusing `ex` is fine. The alert escaping of "\r\n" and "\n" in the message stays the same in both.

I'm deliberately not touching the string concatenation into SQL, the alert script text, or the #region layout. Mixing structural changes into a rename would make review harder and risk behaviour drift. The goal here is purely readability. Nothing outside this code-behind refers to these locals, since they are method-scoped, so no other file should need changes. The .aspx markup only binds to controls like Image1, FileUpload1 and TextBox1, which I'm leaving alone.

There's no new logic to test, but a quick regression pass is worth doing. Opening a record with an existing image should still set ImageUrl to the same /Base/imageUpload/images/... address, with the iRecNo attribute set. Uploading a file over the limit should still show the "文件太大" alert with the right megabyte figure. Replacing an image should still delete both the original and its _compress thumbnail. A forced exception should still produce the escaped alert. The key check is that the build compiles cleanly with no leftover references to the old names.